The bundle effect names ("Slam", "Warp", "Rising", "BlackHole", "HugeExplosion", "DewPillar") are typed as raw string literals at every call site, spread across the effects helpers and the dew grenade setup. A typo in any of them makes the lookup miss without complaint. The slam then quietly falls back to the vanilla impact, the nuke takes the robot-ball path, and the dew pillar is dropped, with no error at all. I want each effect name defined in one place so that a misspelling shows up at build time and renaming an effect is a single edit. The ultimate-skin threshold has the same problem.

Right now every caller into PepsiVfx passes a bare string key. Slam spawns "Slam" and falls back to the vanilla slam effect when Spawn returns null. Warp and Rising spawn their named effects. NukeVisual checks Has("BlackHole") and then spawns "BlackHole" plus a delayed "HugeExplosion" through SpawnLater. DewPillar spawns "DewPillar". The dew grenade setup in another file checks Has("DewPillar") and builds its impact effect with PepsiVfxTrigger.Make("PepsiDewImpact", "DewPillar"). Because these keys are repeated by hand, a typo only shows up as a missing effect or a silent fallback path.

My fix is to give PepsiVfx a named constant for each bundle effect and use those at every call site. I prefer this to an enum because Spawn, Has, SpawnLater and PepsiVfxTrigger.Make already take a string, so the signatures stay as they are. The constants must hold exactly the current literal values, or the bundle lookups will stop matching. I'm leaving "PepsiDewImpact" as a literal; it is the trigger's own name rather than a bundle effect key. The same cleanup applies to IsUltimate. It compares skinIndex against a bare 11, so I'll move that to a named value on PepsiAssets (FirstUltimate), probably close to where the skins are registered so both stay in step.

Behaviour should not change at all. The Slam null-check fallback, the 1.2 s delay, the scales, the 1.7 s mist destroy and the pillar branch in the grenade setup all stay as they are. The one thing to watch is that the Has and Spawn calls in NukeVisual, and the Has and Make calls in the grenade setup, now refer to the same constant. Keeping them identical is exactly the consistency this change is meant to guarantee. I should also search the project for any leftover string uses of these names, such as in the bundle loader or elsewhere, and switch them over too.

For tests, the useful check is that every constant matches an asset actually present in the loaded bundle. In practice that means Has returns true for each of Slam, Warp, Rising, BlackHole, HugeExplosion and DewPillar when the bundle is loaded. A second check should confirm that IsUltimate still returns false for skin index 10 and true for 11 when the body is a Pepsiman body.